A mesh that Revit reports with a single normal for the whole face (one normal per face) is exported by the 3D export context, yet no test covers how it comes out. I want a test showing that such a flat, triangulated face ends up as its outline line segments for the element, so that this case cannot quietly break.

The 3D export context takes an element's polymeshes between OnElementBegin and OnElementEnd, and after Finish it exposes the line segments per element through ElementsRenderResult. Revit's PolymeshTopology can carry normals in several distributions. With OnePerFace there is a single normal for the whole mesh, not one per facet or per point. Code that indexes normals by facet or by point would probably run past the end here, or pick the wrong normal when it decides which edges are interior. I still need to check how the export context reads the normals for each distribution, but the test does not depend on how that is done.

The test lives with the other annotation tests and builds the scene with PipeModel. It makes one pipe and creates an ExportContext3D for that element with CancellationToken.None. It then feeds one polymesh: a flat 10 by 1 rectangle split into two triangles along the diagonal from point 0 to point 2, with one BasisZ normal and OnePerFace. The two triangles are coplanar, so the shared diagonal is interior and should not be drawn. The test should pin down that the pipe's result holds exactly 4 line segments, one for each side of the rectangle. That count also fails if the diagonal leaks in or if an edge is dropped.